Creating or updating an address location group member fails to apply field values correctly. The assignment list this service builds writes every column as "@Column= value", a parameter-style form. The shared insert/update helpers are moving to plain "Column = value" assignments, and another model service is already being converted. This one needs to match. Both the create path and the change-only update path should produce assignments the helper can use as real column updates. Until then, saving or editing a member's department, dates, audit fields or deletion flag stays broken or inconsistent with the rest of the services.

The create method builds strings in parallel for each field: the formatted value fv, values, cols and set, plus a where fragment for the first three fields only. The where and cols strings already use bare column names. Only set prefixes each name with "@", giving fragments like ", @DepartmentFK= 12". That string is then passed, minus its leading ", ", as the set argument to Utils.I, alongside cols, values and the where text. The update method compares each field of toUpdate with currentRecord and appends to set only when the formatted values differ. It uses the same "@" prefix, so an update produces the same parameter-style assignments.

The problem is that set is the only one of these strings that names columns as if they were SQL variables. The other model file changing alongside this one rewrites its equivalent list from "@Col:" + value to "Col = " + value before calling MyCode.Utils.I. That tells me the helper's contract is now plain column assignments. It probably places the set text straight into an UPDATE ... SET clause, where "@AddressLocationGroupMembersFK= 5" would mean assigning a variable, not a column. I still need to look at the helper's body to confirm how it splices set. But keeping this file on the old form would leave it as the odd one out no matter what the helper does.

The fix is to drop the "@" from every set fragment in both methods and leave everything else alone. The column constants on Models.AddressLocationGroupMembersManagement stay the same, as do the "= " separator, the value formatting through valNull and ToDateString, and the where, cols and values strings. I could instead teach the helper to strip a leading "@". I don't want that: it would keep two conventions alive, and the sibling service is already dropping the prefix at the call site. Changing the callers keeps one format across services.

A few cases need care. Some values are literals rather than formatted fields: "null" for UpdatedBy and UpdatedOn on create, and "0" for IsDeleted. They must still read as column = literal, which works once the prefix is gone. Dates pass through ToDateString().valNull() and keep whatever quoting that gives them. On update, when nothing differs, set stays empty and the existing `if (set == "")` branch still handles it. This change doesn't touch that check, because the empty case never adds a fragment. When only one field differs, set holds a single fragment with its leading ", ", which the later code presumably strips the same way create does with Substring(2). I should check that.

Beyond this file, I want to search the other model services for any that still build "@Column" set fragments for Utils.I or MyCode.Utils.I. The generated-looking pattern here suggests others exist. Any left unconverted would break the same way once the helper only accepts plain assignments. The where string also gets `.Substring(5).Replace("WHERE ", "")` here, and the other file does an unrelated Replace. That part stays as is.

A test should check that creating a member produces a set argument with no "@". It should contain "AddressLocationGroupMembersFK= ", "DepartmentFK= " and so on, in the same order as cols. It should also check that the matching insert-or-update stores the values. For update, changing only DateStopped should yield exactly one plain DateStopped assignment. An unchanged record should still take the empty-set path. A round trip that toggles IsDeleted would confirm the assignment reaches the real column.